Three detail-report methods in the DBCtrl class carry bare trailing comments on their signature lines (//81, //83, //38). Nobody can tell what these numbers mean, and they clutter the declarations. They should go, so the signatures read cleanly.

ProprietyEstimate_diabetesNormalDetail, ProprietyEstimate_diabetesDetail and ProprietyEstimate_weightDetail each end their declaration line with a numeric comment: 81, 83 and 38. Nothing near them explains these. They might be item or column numbers. In the related UreIn code, the summary now says "column 81" where it used to say "0x51", so 81 could match that. I can't confirm that, though. An unexplained number next to a signature is more likely to mislead a reader than to help one. The XML doc blocks above each method stay as they are.

This is a comment-only cleanup. Signatures, parameter names and bodies stay exactly the same, so callers are not affected and no behaviour changes. I'm not moving the numbers into the doc summaries because I can't state what they mean accurately. No new test is needed. Building cleanly and passing the existing tests for these three methods is enough.